Deleting a job list while it is still running doesn't stick. The running job's final save recreates its JSON file, so the deleted list comes back on the next load. A deleted list should stay deleted no matter what a run still in flight does afterwards.

Right now DeleteJob pauses the job, removes it from _jobs, and deletes its file under Store.JobsDir. Pausing doesn't wait for Run to finish, though. Run's finally block can still call SaveJob, and SaveJob writes j.Id + ".json" without checking anything, so the file reappears. The existing comment already admits this. Making DeleteJob wait for Run would mean blocking or adding coordination. The simpler fix is for SaveJob to write only when _jobs still contains j.Id. The in-memory dictionary then decides whether a job exists on disk. One thing to check: every job must be put into _jobs before its first save, or new lists would never be written. The comment in DeleteJob needs rewording to match.

A test should import a list big enough to still be running, start it, then delete it right away. It should wait for Run's final jobProgress with eta -1, which comes after its last save. Then it checks that a fresh Controller's GetJob(id) returns null, proving nothing on disk brought the list back.